The marker component file does not compile. Emissivity is held as a decimal, but every path that turns a marker pixel into a temperature hands that value to radiometric lookups that take a double. It also carries a `using` for an IO namespace that it does not need. Because the library will not build, a host cannot put markers on a radiometric image, and nothing downstream can check marker readings. The marker temperature paths should build and return the image's readings at the marker's emissivity and background temperature, with no change to the public surface.

The marker component has four places that reach the image's radiometric data. Two are the GetTemperature and GetSensorTemperature overloads that take a frame index and coordinates but no explicit emissivity or background values, and forward to the full overload. The other two are the loops that collect marker pixel temperatures: one calls GetTemperature on the parent image through IRadiometric, the other calls GetSensorTemperature for points that come from GetAllSensorPoints. All four pass Emissivity.Value as the emissivity argument, next to BackgroundTemp.Celsius. Emissivity.Value is a decimal, so 0.95M and 0.5M are assigned to it. The radiometric signatures take a double. C# has no implicit conversion from decimal to double, so each of these calls fails to compile.

I will add an explicit (double) cast at each of the four call sites. The other option is to change the radiometric signatures to take a decimal. That would ripple into every IRadiometric implementer, including a host image like GridImage, and into the temperature math, which works in double. Emissivity values are small fractions stored to two decimals, so converting them to double loses nothing that matters here. Keeping Emissivity as a decimal keeps its exact formatting and its equality-based change notification. I will also drop the `using` for the SmartView IO namespace. The file probably does not use it, and it may not resolve in this build.

The null handling stays as it is. Temperatures that come back null are still dropped, so the collected list can be shorter than the number of marker pixels. A test should load a small grid through a host image with emissivity 1.00. It should place a rectangle marker and check that its min, max and average match the covered pixels. It should also check that hot and cold markers land on the hottest and coldest pixels and read their values, which exercises both the sensor path and the image path.